Items whose names contain an apostrophe, such as "own's log" or "bob's ping", break database work. Saving, checking and logging them raises error popups, and their log rows may land in the wrong place. These names should work like any other, with no popups, and an item that keeps its own log should stay out of the shared log.

Right now the data layer builds its SQL by gluing item names and other text into single-quoted literals. GetItem, GetErrCodeSaved, the ItemErrCodeSaved update and InsertItem all do this. An apostrophe in a name ends the literal early, so the statement fails. The failure ends up in noti.ShowText error boxes, or the lookup quietly finds nothing. InsertItem also runs ReplaceItemCharsForDBinsert first, which probably changes the stored text, so "it's" would not round-trip. I'll give GetSqlDataTable and GetSqlDataReader parameter arrays and bind names and free text as SQLiteParameters. That is better than escaping quotes by hand in every spot. I'll also close the readers that GetErrCodeSaved and the status-text lookup leave open.

The logging path probably looks up the item by name too, both to decide on LogUseOwn and to filter the shared log. It still needs a look to confirm it goes through the bound queries. In this test I insert a LogUseOwn item named "own's log" and log a row to it. Then I fetch the shared dataset inside Boxes and assert that no popup appears. The shared log must still contain "shared log" and must exclude both "own log" and "own's log".